The two emblems on the versus screen do not bob around their own resting height. Their up-and-down swing is centred wherever the parent object happens to place them, so moving or rescaling the parent makes them jump or drift. Each emblem should float gently, 0.1 below or above its own height, no matter where its parent sits.

Right now the bob on obejct1 and object2 uses moveLocalY, so the target is applied in the parent's local space. But the target value comes from position.y, which is world space. Whenever the parent is offset or scaled, the world y has no fixed relation to the local y. The ping-pong then swings between the emblem's real local height and some unrelated number. That is why the swing centre depends on the parent's transform.

The fix is to read localPosition.y, so the value and the tween are in the same space. I could switch the tween to world-space moveY and keep position.y. But the slide-in just before it already uses moveLocalX, and keeping all the tweens in local space is consistent. I'll rewrite the comment so it describes the intended behaviour rather than the bug. One edge case is that the bob target is read when this code runs, while the moveLocalX slide-in is still pending on its delay. That is fine, because that tween only touches x.

A test should place the emblems under a parent that is offset and scaled. It should then check that the y values at the ping-pong extremes are the starting local y and the starting local y minus 0.1 for obejct1, or plus 0.1 for object2. The rotateY loops and the delays stay as they are.